Card statistics record how many copies of a card a player received, by source, and gave away, by reason. They do not record how the card is used in battle. We want each card's record to also keep how many matches it was played in and how many times in total. These numbers should be saved and loaded with the player's data so they persist between sessions.

CardStatistics holds two counter arrays, _received and _given. Recieved and Used add to them, and Load and Save copy each slot to and from a DatabaseObject under keys built from the enum name. Nothing records play during a match. I want two plain ints: the matches in which the card was played, and the total times it was played. Their own array or enum would be heavier than needed, since they are not sorted by source or reason. I'll add one entry point that takes a match's play count for the card. Only a positive count bumps the match counter and adds to the total, so a zero count from a match where the card sat unused doesn't inflate the match count. A negative count would also be ignored.

Load reads the new "MatchesPlayed" and "TimesPlayed" keys with a default of 0, so records saved before these fields existed still load. Save writes both keys. The match-end code that tallies per-card plays probably needs to call the new method, which I still need to check. Tests should cover a save and reload round trip, loading an old record without the keys, and calls with zero and positive counts.